Rows of the CheckBIllData table can be read through our LINQ to SQL mapping but never saved. SubmitChanges refuses to insert, update or delete them. We need to create, edit and remove check bill records from code instead of going around the data context.

Right now the CheckBIllData entity has no member marked IsPrimaryKey, and the class comment says so. LINQ to SQL treats an entity without a key as read-only, because it cannot track identity or build WHERE clauses for updates and deletes. That is why SubmitChanges rejects any change to these rows. The natural key is the id column. It is already mapped as an Int NOT NULL IDENTITY with IsDbGenerated, so marking it as the primary key fits the table and needs no new column or separate lookup.

With id as the key, AutoSync.Always no longer makes sense. An identity key never changes after insert, so it only needs reading back once, and AutoSync.OnInsert does that. I also update both doc comments so they stop claiming the rows are read-only and that id is resynced on update. A test should insert a row, check that id gets filled from the database, then update and delete the same row through SubmitChanges.